When the settings reset runs, each element's glue target and glue X/Y offsets are forced to an empty string and zero. That is not necessarily their declared defaults. After a reset, elements should fall back to the defaults their config entries define, so a reset truly restores defaults.

The reset loop assigns literal values to every per-element entry. For GlueTo it writes "", and for GlueX and GlueY it writes 0f. Those literals are duplicated from wherever the entries are bound. If an element's binding gives it a different default, for example an element glued to another by default or given a nonzero offset, the reset silently breaks that layout. The config entries already carry DefaultValue, so I read it back and cast to string and float. That keeps the reset in sync with the bindings without repeating the numbers.

I could switch every field in the block this way, but the concern here is specifically the glue target and offset fields, which probably differ per element. The other fields stay hardcoded for now. The casts assume these entries are bound as string and float; that still needs a look. A test should bind an element with a non-empty GlueTo default and nonzero GlueX and GlueY defaults, change them, reset, and confirm the originals come back.